Several repository methods in the export-template code wrap their query results with casts (`item as Item`, `x as Item`) that do nothing, because the values are already of that type. The noise makes the code harder to read and hides real conversions. Drop the redundant casts and leave behaviour unchanged.

In three places the export-template lookups build an `ExportTemplateItem` from whatever `QueryItem(GroupId)` or `QueryItems(GroupId).Values` returns. Each time they pass it through `as Item` first. If that value is already typed as `Item`, the `as` is a no-op, and it hints at a possible null from a failed conversion that can never happen. The same cleanup is under way in related code, such as the flag template, task filter paging, sorting and `DateProperty` reads. So I am only removing casts the compiler already knows are identity conversions.

The null checks stay: `item != null ? ... : null` still guards the single-item paths. The list path still gives an empty list when there are no templates. I need to confirm that `QueryItem` and the dictionary values are statically typed `Item`. If they were a base type, dropping the cast would either fail to compile or pick a different constructor overload, so I should check which `ExportTemplateItem` constructors exist. Existing tests covering lookup by id, by company, and by company and format should pass unchanged.